The mesh-combining scripts in performance_Combine_outro and performance_Combine contain leftover single-use temporaries. Examples are a local that just copies a dictionary entry's value, a boolean local that only holds true, and a MeshInstance built into one variable and then assigned to another. They add noise and make the combining logic harder to follow. The code should be tidied with no change in behaviour.

In performance_Combine_outro, the loop over the hash enumerator copies de.Value into an Object local named list. That local is used only once, as the target of the dynamic ToArray call. Further down, the renderer is re-enabled through a bool temp4 that is set to true and passed straight to SetProperty for "enabled". In performance_Combine, a MeshInstance is created into instance_t and then copied into instance. None of these temporaries is read anywhere else, so each one can be inlined. I'll pass de.Value directly to Invoke, pass the literal true to SetProperty, and assign the new MeshInstance straight to instance.

I'm keeping temp5 and the PropagateValueTypeChanges call as they are. temp5 is read again when the change is propagated back to meshFilter's renderer, so it is not single-use, and restructuring that dynamic-property pattern is riskier than this cleanup warrants. One ordering detail: the UnityRuntimeServices.Update call sits between the old list read and the Invoke. I'm fairly sure it only writes the entry back to the enumerator and leaves de.Value alone, but I'll check that it doesn't change what ToArray receives. There is nothing new to test as such. A check should confirm that combining still produces the same meshes and materials for the single-material and multi-material paths. It should also confirm that renderers still end up enabled after the outro pass.